The hook that gives the editor manager the current grid selection is wired through an extra Func wrapper and hard casts. With the page grid view's API being reworked, it should bind straight to the handler type. Then a type mismatch fails at compile time, not at runtime.

Right now the OnGetSelectedObjects subscription builds a lambda and casts it to Func<IEnumerable<SEMObjectBase>>. It then hands that Func to the EditorManager.GetSelectedObjectsHandler constructor, which wraps one delegate inside another. Inside the lambda, PageGridView.SelectedObject is also hard-cast to IEnumerable<SEMObjectBase>. That cast hides any mismatch between what the grid returns and what the handler expects. The compiler accepts it, and a wrong shape would only show up as an InvalidCastException when the selection is requested.

Other call sites against PageGridView are changing along with this one. So I want the lambda converted directly to GetSelectedObjectsHandler, with no casts, and the compiler checking that SelectedObject's declared type fits the handler's return type. I still need to confirm that those types line up; if they don't, a compile error is the outcome I want. Evaluation stays lazy: editorPane.CurrentPage is still read only when the handler fires. The comment says these hooks are attached each time the menu is rebuilt. I'm not changing that here. A test should check that invoking the handler returns the current grid's selected objects.